Each test class for the common business layer repeats the same setup: it creates a fresh CommonBLTestDb, sometimes keeps a copy of its Hoy date, and disposes the database at the end. The classes for invoice totals, stock, coupons, exchange rates and cash movements all do this. New test classes are coming, for example for accounting entries, and each would copy the setup again. I want that per-test database lifecycle defined once and shared, so each test class only holds its own data and assertions.

Today FacturaTotalesTests, like its siblings, implements IDisposable itself. It owns a private readonly CommonBLTestDb _db and has a Dispose that only calls _db.Dispose(). Cotizaciones and movimientos de caja also declare their own static Hoy copied from CommonBLTestDb.Hoy. I am pulling this into an abstract base, CommonBLTests, next to CommonBLTestDb. The base holds _db as private protected, since CommonBLTestDb probably should not become public. It exposes Hoy as protected static. Its Dispose is virtual, so a class with extra cleanup, such as one using a temp directory, can override it and still call the base.

xUnit still creates a new instance per test, so each test keeps its own fresh database. Constructors that seed data keep running after the base field initializer. For FacturaTotalesTests the work is just switching the base type and deleting the field and the Dispose method. Its tests use _db unchanged. I should build the project and run the suite to confirm nothing else references the removed members.